The image web service accepts any file path from a caller. The path header that points at its key file can name a file anywhere on the machine, and the Save, SaveJPEG, SavePNG and SaveGIF methods write wherever the filename points, including through "../" steps that leave the site. The service should read its key only from inside the application's own folder and write images only there. A save outside should fail with the usual "could not write" reply, while relative paths that stay inside keep working. Separately, fonts made for text drawing and measuring are never released.

Today the guard before the key file is read checks three things: the path header is non-empty, the key header is 36 characters long, and File.Exists finds the path. Nothing ties that path to the site, so a file in a folder next to the application, or anywhere else, is opened and read. The four save methods take the session's ImageProcessor and pass the caller's filename straight to Save, SaveJPEG, SavePNG or SaveGIF. Those presumably resolve it through ip.GetFullPath, so a relative name with enough ".." steps climbs out of the site.

I want one containment check that both places use. It builds the application root from Server.MapPath("~") run through Path.GetFullPath. It trims any trailing separator and then adds exactly one, so the root always ends in a separator. The candidate path also goes through GetFullPath, which collapses "..". The check is then a case-insensitive prefix test. The closing separator matters: a plain prefix test would accept a sibling folder whose name starts with the site's folder name, such as the root followed by "-outside". The comparison ignores case because the site is probably hosted where paths are compared without case, and a mismatch in case should not decide the answer. I add the check to the key-file guard before File.Exists, so a path outside the site is turned down before anything probes it.

For saves, the check has to run on the path the processor will actually write. So I resolve the filename with ip.GetFullPath, not with Path.GetFullPath on the raw name, because the processor may resolve relative names against its own base. A small helper returns the filename unchanged when it is inside the site and throws UnauthorizedAccessException when it is not. A null filename passes through untouched, so the existing ArgumentNullException handling still answers as it does now. I expect UnauthorizedAccessException already falls into a catch that returns a "Could not write…" message, but I still need to confirm that for each of the four methods. Otherwise the outside save would come back as a different error text.

Wrapping the call inside each method, rather than adding the check inside ImageProcessor, keeps the library itself free of any idea of a web root. The ImageProcessor is used outside ASP.NET, where HttpContext.Current does not exist, so the check belongs to the web service layer.

While I'm in the file, AddText and MeasureTextWidth each build a Font and never dispose it. I move that into a using block around the call. In AddText I create the Color and fetch the processor first and build the font last, so its lifetime covers only the drawing call. This matches the disposal cleanup of Graphics, ImageAttributes and encoder parameters being done in the processor code.

Tests should pin down several cases. A relative save like "../img/ws2/safe.gif" still succeeds and its folder gets created, with the pixels checked afterwards. A save to a sibling path built from "../../" and the site folder name plus "-outside" returns text starting with "Could not write". A correct key written into a file beside the site, rather than inside it, still yields "no access".